In the ship tutorial, firing the left laser plays the right-side sound. A left shot that hits nothing draws its beam along the right nozzle's direction. Flying through a ring does not count as passing it, so the ring stage cannot progress. Left shots should sound and look like the left gun, and passing a ring should advance the tutorial.

The firing routine alternates sides on fireSide. The left branch copies the right branch and keeps two leftovers. It plays rightLaserSound. When the raycast misses, it ends the beam at leftNozzel.position + range * rightNozzel.forward. So the audio comes from the wrong source, and the beam points along the right nozzel's forward vector. I'm switching both to the left counterparts.

PassedRing exists, but nothing in this controller calls it when the ship flies through a ring. I'm adding OnTriggerEnter that checks for the "Ring" tag and calls PassedRing. I'm checking the tag rather than the name or component so it works for every ring instance.

The trigger needs the ring colliders set as triggers. Probably it also needs a rigidbody on the ship or the rings; that still needs checking. In the test scene the wall collider moves further along the course, from 25 to 45.

Tests should check that the left shot plays AudioLeft while AudioRight stays silent. They should also check that the run progresses through the later stages to "Well Done".